Pasting and styling shapes misbehaves in a couple of ways. After a pasted shape is grouped with its target (centre or edge markers, or any shape when grouping is turned on), the loop still releases the pasted shape's COM reference, even though that shape now belongs to the group. Separately, a two-shape group under a marker type is always ungrouped, even when neither part is a shade, so groups that should stay intact get broken apart. The final cleanup can also fail when the page or window was never obtained. Grouping should hold, non-shade groups should survive, and cleanup should not throw.

In the paste loop, each case in the item-type switch may call GroupShapes(pastedShape, shape) and replace shape with the result. For the edge and centre marker types this happens every time, for Shape only when styling.GroupShape is set, and there is one other branch that groups inside a condition. After the switch the loop adds shape to the list and then always calls Marshal.ReleaseComObject on pastedShape. Once the pasted shape has been handed to GroupShapes it is part of the group, and releasing our wrapper afterwards is probably what disturbs the grouped result. GroupShapes may also look after that reference itself; I still need to check that. The simplest fix that does not depend on what GroupShapes does inside is to set pastedShape to null right after each grouping call and release it at the end only when it is still non-null. That keeps the existing release for the paths that do not group.

RemoveShade takes Shapes[1] and Shapes[2] and calls Ungroup before it looks at their names. If neither name starts with "SHADE" (compared after ToUpper), the group is still dissolved and nothing is deleted. That contradicts the purpose of the method. I'll make the ungroup conditional on either part matching the prefix and keep the later delete branches as they are. The doc comment currently says the group is ungrouped before the names are checked, so it needs to change to match the new behaviour.

In the final cleanup, page and window are released without any check. If either was never assigned, for example because an earlier step bailed out, ReleaseComObject throws on null. Null guards around both calls are enough here. I'm not changing how they are obtained.

Tests should confirm three things. First, grouped marker and Shape items stay grouped and the loop does not call release on a shape that has already been grouped, while shapes that are not grouped are still released. Second, a two-part marker group with no SHADE-named part is left grouped, and one with a shade part has that part deleted and the other part returned. Third, the cleanup completes without an exception when page or window is null.